In the level editor, adding a new banned research entry breaks the research picker. A fresh entry holds InvalidResearch, which no faction owns, so the picker fails when building. Adding an entry should work and show a real, selectable research.

When the picker builds, it reads the container's ResearchWrapper and finds the selected faction with _researchPerFaction.First, matching on ResearchType. The old comment says it plainly: First throws if no faction has the stored research, and that includes InvalidResearch, the value a new ResearchWrapper carries. So clicking Add under Banned Research produces an entry the editor cannot draw. I could swap First for FirstOrDefault and pick a fallback faction. But the stored value would still be InvalidResearch, which is probably what gets saved into the map's banned research.

So before the faction lookup, I check whether any faction's list contains the stored type. If none does, I write a new ResearchWrapper holding the first faction's first research back through _container.SetValue. That keeps the value and the dropdowns in agreement. This assumes the first faction's list has at least one entry. The settings test should add a banned research entry, confirm, and assert that the single stored research is not InvalidResearch.